The room-to-floor dialog code is harder to read than it needs to be. It declares two lists that are never used, and the loop that syncs the door checkbox across rows with the same floor type uses a cryptic loop variable name. I want this tidied so the code reads clearly, with no change in behaviour.

In the method that fills the grid, `newList` and `newList2` are declared as `List<ListOfAll>` right after the early return. Nothing after that point seems to use them. The rows are built from `floorfamily` and `levels`, which are cleared just below. I'll search the method to confirm neither list is read or added to, then drop both declarations. That leaves no dead state for the next reader to wonder about.

In the checkbox handler, the code walks `lstview_Alldata.ItemsSource`. For each `ListOfAll` whose `FloorType` matches the clicked `item`, it copies `item.IsCheckedDoors` onto that row. The loop variable `e1` reads like an event argument, and that is confusing inside an event handler. Renaming it to `row` says what it is. The comparison and the assignment stay exactly as they are. The unused `ListOfAll1` collection next to the loop is left alone for now. There is nothing to test, because behaviour does not change. A build and a quick click-through of the door checkbox are enough to confirm it.